Tests that use the shared game scene builder cannot change the scene's prefabs before the GameSetupManager wakes. They are stuck with the default setup. New tests for the final level and for the spawn and exit entry tiles need to adjust the level table, the enemy prefabs, the tiles and the boss canvas first. Otherwise they cannot exercise those paths.

BuildScene builds the game scene the way the scene file and prefabs would hold it. It registers the item resources, then activates the setup object, which wakes the GameSetupManager and its managers with whatever the prefabs contain. There is no point between building and waking where a test can step in. Anything a test changes afterwards comes too late, because Awake has already read the prefabs.

I'll add a static Action<GameSetupManager> hook on LevelRunTests. It runs after the items are registered and just before setup.SetActive(true). It is then cleared, so it applies only to the next BuildScene and cannot leak into later tests. A delegate lets a test chain several additions with +=, so a shared Prepare step can be combined with per-test tweaks. I prefer this over adding parameters to BuildScene, because the tweaks vary widely from test to test. The final-level test should pin down that a changed boss and enemy setup is actually seen once the scene is awake.